Text bounding boxes collected during 2D export point the wrong way. Bottom-aligned text should sit above its anchor, top-aligned text below it, and middle-aligned text centred on it. Today the boxes come out flipped or inverted, which breaks any placement or overlap check that relies on them.

The vertical-alignment switch in the text handling of the export context moves the box corners in the wrong direction. Min and max probably both start at the anchor. Bottom then lowers max by the height, so max ends up below min. Top raises max, so the box grows upward, which is the bottom-aligned case. Middle raises min and lowers max by half the height each, so the box is inverted again. The fix I want is that each case only grows the box outward: Bottom raises max by the height, Top lowers min by it, and Middle lowers min and raises max by half. That keeps min at or below max and still anchors the box where the alignment says.

A test should add one text of each alignment to a pipe through OnElementBegin2D and OnText. It should then check the Y extents in ElementTexts: (0,1) for Bottom, (-1,0) for Top and (-0.5,0.5) for Middle. Horizontal extents are a separate question and this test does not cover them.